The connectivity host offers no way to exercise MPPS from its command line today. I want an `mpps` command group that can load exam data into a repository, extract in-progress and final MPPS into the MPPS cache, list that cache, and import a series through the MPPS processor. That way the MPPS path can be driven and checked the same way the DICOM, repository, network and media jobs already are.

The host's entry point switches on the first argument and hands the remaining arguments to a jobs class: `repo` goes to RepositoryJobs, `media` goes to MediaJobs, and then `listen`, `network` and the rest follow. There is no case for MPPS, so an `mpps` argument never reaches any jobs class. The summary comment at the top of the class also lists every command group, and the `media` line there ends in an elided "...", which undersells what it covers. My plan is to put the MPPS work in its own static class with the same `Run(config, rest, output)` shape as the others. Folding it into MediaJobs or RepositoryJobs would be the wrong place, because MPPS brings its own cache repository and extractor.

On this file, I add one `case "mpps"` next to `media` and update the usage comment. The new line lists load, initial, final, list and import, and I fix the media line to name `vr`. The class takes `args` with `args[1]` as the action, so it receives the same list the other cases get. One thing a test should pin down is that `mpps list` works without naming a repository. Another is that a missing action raises an argument error and is not ignored.